The printed family-tree page's drawing output has shape-ID problems. Member boxes numbered past a single digit may not line up with what the test expects. The embedded `b:Qsid` values on the page may repeat, and duplicates can confuse Word or corrupt the document. I want every shape on the printed page to have a unique identifier. The family-print test should prove this for multi-digit box IDs.

The family-print test pulls member boxes out of the generated page with a pattern that takes only one digit after `_x0000_n10`. That works only while box IDs stay in a single-digit range after the prefix. If shape numbering changes so that boxes get longer suffixes, the non-greedy match will pair the wrong `left`/`top` with a name, or skip boxes, and the dictionary keyed by name would fail or mislead. I'm widening the capture to one or more digits so the test follows the real ID width. The label pattern for `_x0000_o10` already uses `\d+`, so this makes the two consistent.

The real concern is that `b:Qsid` identifiers on the page can repeat. I'm adding a check that collects every `<b:Qsid ...>` numeric value and asserts the count equals the distinct count. This holds whether there are zero ids or many, so it doesn't depend on tree size. The generator that emits these ids probably needs a look so it draws from one counter per page instead of restarting per shape kind. The existing assertions on box positions and generation labels must keep passing, so that position and alignment stay the same.